Under Mono, leaving an open list (combo) cell in the pagers grid without picking anything still marks the row as changed, so closing the form asks about unsaved changes when nothing was edited. On a freshly added row, stepping through the empty list cells is also unreliable. Leaving an untouched list cell should change nothing, and moving through a new row's list cells and then saving should go through without any dialog.

Today the component hooks the table's ColumnChanging with ComboChanging. Mono hands the row the open combo's text whenever a list cell is left, picked or not. ComboChanging maps a picked name back to its value, and for an empty text it keeps the stored value. The value comes out right, which is all the current test checks ("{g}" in PultID). But the row has still gone through a column change, so it probably ends up Modified, and disposing the form raises the unsaved-changes prompt that the test answers with No. I want the wrong text never to reach the row, rather than fixing it up afterwards. So in OnLoad I swap each DataGridViewComboBoxColumn's cell template for a ListCell that copies DataSource, DisplayMember and ValueMember, and I drop ComboChanging. That only works if it happens before the grid binds. The grid view therefore has to set its DataSource in a Load handler instead of in its OnLoad override, and base.OnLoad has to run after the templates are replaced.

The test should pin three things. After leaving a list cell unpicked, the row's RowState is still Unchanged. On a new row added with toolStripButtonAdd and given the name "P3", stepping through PultCol, GCol and NCol really lands on NCol. Saving then shows no dialogs, and afterwards the Pagers table holds the names P1 and P2.